Two things are wrong in the example's generated scenes. On the help screen's obstacles page, the return button does not seem to be placed on that page. At the end of a level, the ride cloud's docking zone is too narrow. Players should be able to leave the obstacles page, and the cloud should dock reliably so the player rides it once the level ends.

In the help setup, the "DescReturn" button, wired to help.returnButton, is parented to help.cloudDesc. The per-cloud description objects also hang there and start inactive. That ties the button's visibility to the description container, not to the Obstacles page where players need it. I'm reparenting it to help.Obstacles so it shows with the page, as the other page content does. I still need to check that returnButton handles both cases: leaving the page, and closing an open cloud description with obsHolder hidden.

On startCloud, the DockPoint child gets a trigger Box only 6 wide. The cloud is meant to dock from 20 m before the level's end, and a 6-wide trigger is probably too narrow to catch that reliably. I'll widen the box to 30 and shift its offset by -6 so the zone reaches further back. I'm keeping the DockPoint position and tag unchanged so any code that looks it up by name or tag still works. A test should run a level with a known end (for example 545) and step frames until gm.rideCloud is true and the player is parented to the cloudMobileBehavior.